The shipment export grid no longer builds against the reworked business object model. Property descriptors used to sit in their own EntityPropertyDescriptors namespace with a same-named class. They are now exposed through an EntityPropertyDescriptors type in CYRETIX.Sequoia.BusinessObjectModel, and a party's name field is reached as Name_. The grid should compile again and keep the same columns, captions, widths and positions. The consignor and consignee columns must still bind to the party name beneath "Target.", so what users see does not change.

Today ConfigureColumns gets the shipment descriptor through the doubled EntityPropertyDescriptors.EntityPropertyDescriptors.Shipment, with the namespace imported by an ordinary using. It builds the consignor and consignee column paths as "Target." plus shipmentDescriptor.Consignor.Name.Name. Both forms break now. The namespace has become a type in BusinessObjectModel, so the doubled access and the plain using no longer resolve. The field descriptor for a party's name is now exposed as Name_, probably to avoid clashing with the descriptor's own Name member, though the reason is unclear.

I'll replace the namespace import with a using static on CYRETIX.Sequoia.BusinessObjectModel.EntityPropertyDescriptors. That brings the nested ShipmentPropertyDescriptor type into scope without qualifying every declaration. The static root is then written as EntityPropertyDescriptors.Shipment. That resolves through the existing using of CYRETIX.Sequoia.BusinessObjectModel, so this file needs no extra import. Some sibling grid builders lack that using and need it added. Fully qualifying each reference would also work, but it is noisier, and the other builders are moving to the same using static pattern. The name lookups become Consignor.Name_.Name and Consignee.Name_.Name. The other builders that read Consignee, Consignor or Customer names need the same rename, and any remaining references to the old namespace still need a search.

The risk is that the column field path changes quietly. The grid binds by string, so a wrong path would show an empty column rather than fail to build. I should check that Name_.Name still yields the same member path the old Name.Name produced. A test should pin the exact field names of the consignor and consignee columns, along with the unchanged captions, widths and default positions.